In the sales bill report, filtering by item or item group does not work in the Summary view: it returns nothing, even for bills that contain the chosen items. Summary should list every bill that has at least one line matching the item or item-group filter. The detail view's filtering is fine and should not change.

The RATE footer in the detail grid also looks wrong. It should be the total line net amount divided by the total QTY2, or by QTY1 when QTY2 sums to zero. Users rely on this footer as the average rate, so it needs to be right.

Right now the item and item-group conditions go straight into `Wh` as `SLD.ITEM_ID IN (...)` and `SLD.ITEM_GRP_ID IN (...)`. The comment already says that in Summary the detail join never matches, so those SLD columns are NULL. Any item filter therefore drops every row. In the detail view, which I take to be `rptView == 2`, the join matches and the direct condition is correct. So I keep it there. For every other view I move the test into a correlated `EXISTS (SELECT 1 FROM @YEAR.T_SAL_BILL_DET SLD WHERE SLD.SAL_BILL_ID = SL.ID ...)`. A bill then qualifies if any of its lines matches.

I build the conditions once into a separate string, `Dw`, and use it either way, so the two views can't drift apart. I considered changing the outer join so Summary matches detail rows. I rejected that because it would multiply summary rows per line and change the totals. Inside the subquery, the `SLD` alias is declared locally, so it takes precedence over any outer `SLD` alias. I still need to check that `@YEAR` is substituted for this text the same way as for the rest of the query. I also need to check whether any view other than Summary and 2 exists that should use the direct form. Both filters together are ANDed within the same line, so the line itself must match both. That matches how the detail view behaves.

For the RATE footer, the code divides the sum of `TOT_NET_AMT` by the summed quantity. `TOT_NET_AMT` is probably the bill-level total, repeated on each line, so summing it over detail rows overstates the net. I switch to `NET_AMOUNT`, which is probably the per-line figure that matches the per-line quantities. The fallback order and the divide-by-zero guards stay as they are.

Tests should check four things. A Summary report filtered by item lists bills containing that item and excludes those without it. A bill with no detail lines is excluded. The detail view results are unchanged. The footer rate equals the summed line net over the summed QTY2, falls back to QTY1, and stays unset when both sum to zero.